The request-tracking code in the CMonitor class is hard to read and maintain. The table that holds outstanding PBX requests by invoke id has a meaningless name, so anyone tracing addDeviceRequest, removeDeviceRequest, the request lookups or waitResponseEvent cannot tell from the name what is being counted, looked up or removed. The same is true of several other fields and members in the class. I want these members to have names that say what they hold, so the code reads on its own. Behaviour, logging output and thread-safety must stay exactly as they are.

Today this part of CMonitor keeps every request sent to the PBXs in a Hashtable, keyed by invoke id. The Hashtable is wrapped with Hashtable.Synchronized, and its field carries an unclear name, hOJvhhjDLj. The three addDeviceRequest overloads trace the current count and add a CRequestQueue only if the id is not already there. removeDeviceRequest sets the request's event if it has one. The overload that takes a response stores that response when waitResponse is true and removes the entry otherwise. The plain overload removes the entry only when waitResponse is false. The two lookup methods return the CRequestQueue or null. waitResponseEvent fetches the entry and waits on its event for up to 5000 ms.

None of that logic is wrong. The problem is readability. The field's doc comment already says what it is, "the requests sent to the PBXs (CRequestQueue), by invoke id", but every place that uses it shows an opaque token. I'll rename it to m_requests, which follows the m_ prefix already used for m_domain and m_reconnectThread. The same pass renames its neighbours. The PDU trace lock becomes m_pduTraceLock, and the association handler becomes SetProviderAssociated. Over in the SIP code, the CSTA and REGISTER dialog tables, the GRUU value, the trace flag, the register refresh period and the XML ed3 encoder get descriptive names too.

I could write a wrapper property with a good name and leave the field alone. That would just add another alias, and this file already has too many. The decoder region has properties like cWgvoY8cLH that do nothing but return m_ctiDecoderCSTAp1 and the others. The renaming pass drops those aliases, along with XQfZ49BHHm, a private method that only forwards to TraceException. Before I delete any of them I still need to check that nothing else calls them, and point any caller at the real member. A direct rename of the field is the smallest change that makes the call sites readable.

Because CMonitor is a partial class, the field is declared in one file and used in another. I have to rename it in both places in one go, and also catch every other partial file that touches these members. The compiler will flag any reference I miss, so a clean build is the main check. I also have to keep the field readonly and keep the Synchronized wrapper, since callers depend on it for thread-safety. The trace strings, including the French "nombre requete" text, stay exactly the same so that existing log parsing keeps working.

The edge cases are about keeping behaviour identical, not new logic. Adding an id that already exists is still ignored. Removing an id that isn't there does nothing. The waitResponse flag still decides whether removal waits for the response. waitResponseEvent still uses the 5-second limit. Renaming doesn't touch any of this, but it would be easy to swap the wrong token while editing by hand. I'll read each edited line against its old form instead of trusting a blind search-and-replace, especially since the SIP members use similarly scrambled names.

A test should pin down the request lifecycle. Adding the same id twice keeps only one entry. A lookup on an unknown id returns null. removeDeviceRequest with a response keeps the entry and stores the response when waitResponse is true, and removes it when waitResponse is false. The event is set in both cases. Beyond that, a full build plus the existing CTI tests should show that nothing changed in behaviour.